After the second chapter's death screen or the ending hands control back to a save, the phone's man picture does not come back as it was left. The restore reads a different preference key from the one the save writes, so that progress is lost. Restored state should match what was saved.

In deadScane2, the block that restores chapter-two state reads every flag from a key with a "2" suffix: screamerDarkStart2, darkroom2, HealthOpened2, right2. The one exception is Phone.openPicMan, which reads "openPicMan". ButMenu saves that flag under "openPicMan2". The restore is therefore probably reading a key that the chapter-two save never writes, and the flag comes back false.

The fix is to read "openPicMan2" so the key matches the save. I would not rename the key on the save side, because every other entry uses the suffixed form. TheEnd has the same restore block with the same mismatch and needs the same one-word correction. While checking ButMenu, I found it writes ButHall.right under "righ2t", which is a typo against the "right2" key that deadScane2 reads. That save key needs fixing as well. The remaining keys in the save and load lists still need a line-by-line check for other mismatches. A test should set openPicMan and right to true, run the ButMenu save, clear both flags, trigger the deadScane2 and TheEnd restores, and assert that both flags come back true.